When a recorded game is replayed, the hint (buy letter) button shows while its cooldown is still running and hides once the cooldown ends, which is the opposite of live play. Replays should match live play. Separately, starting a trial game should go through the registration component's own trial handling.

While replaying events, the code rebuilds buyLetterCountdown from the seconds that passed since the previous event and clamps it to 0..5. That part is right. The next assignment, however, makes buyLetterButton visible when the countdown is above 0. With a countdown of 5, secondsLeft 120 and an event at 117, the countdown is 2, yet the button appears. In live play the button stays hidden until the countdown reaches 0, so the condition must flip to countdown <= 0. Because of the clamp the value is never negative, so <= 0 only fires at exactly 0. I also want to extend the comment to say it mirrors live play. A test should replay that example, check the button is hidden, and check it shows once the elapsed time brings the countdown to 0.

In the new-game path, the trial branch compares registration.trialVersionGameCount to a number itself. I would rather it call the registration code's own trial check and leave that decision inside registration. The nearby test setup resets the game count, which probably means tests drive this path and expect each start to be counted there.